When a handle passed to btp_IsAssignable for the BannerSheetOption array wrapper cannot be resolved, the exception escapes across the native boundary instead of coming back as a status code. It should return -1 and report the exception to the host, as other wrapper entry points do.

Right now btp_IsAssignable unwraps iarg_0 with GenericMarshaler.ToNotNullInstance and returns 1 if the result is a BannerSheetOption array and 0 otherwise. Nothing is caught. If the conversion throws, for example on a null or stale handle, the exception goes straight out to the native caller. A caller expecting an int has no way to tell a failure from a plain type mismatch. I'll wrap the check in a try block. A PyInterruptContextException returns -1 without reporting, since it probably signals an interrupt the host already knows about. Any other exception goes to ExchangeHost.ReportException and then returns -1.

The same wrapper shape is used for CollateOption, StapleOption, PageMirrorImageOption, IOptionItem, the generic T[] template and several class wrappers. They all need this identical treatment so the -1 convention stays consistent. Native callers probably still need a look to make sure they treat -1 as an error and not as true. A test should check three cases: a BannerSheetOption array gives 1, another object gives 0, and a failing handle gives -1 with one reported exception.